Files that Windows itself ships, such as many binaries under the system directory, come back as unsigned in our signature check. Their signatures live in the system catalog files, not inside the files, and the check only looks for an embedded Authenticode signature. So genuine OS components get flagged as unsigned, which makes scan results noisy and misleading. The signing status should also be true when a valid system catalog vouches for the file. A file with no embedded signature and no covering catalog should still report false, and unexpected failures should still report null.

Right now `IsSigned` builds a `WinTrustData` for the file, calls `WinVerifyTrust` with the generic verify action and no UI, and returns `ret == 0`. Any nonzero HRESULT becomes false, and only an exception inside the try becomes null through the outer catch. This is fine for third-party binaries that carry their signature inside the file. Most inbox Windows files don't. They are listed by hash in a `.cat` catalog, and the catalog is what is signed. Checking the file directly says "no signature", so we report false for things like core system DLLs.

I'll keep the embedded check as the first attempt and fall back to the catalogs only when it fails: `ret == 0 || IsCatalogSigned(path)`. This keeps the fast path unchanged for files with an embedded signature. The catalog lookup only costs extra on files that would otherwise be called unsigned. The certificate extraction in the files module uses `X509Certificate.CreateFromSignedFile`. That also reads only embedded signatures, so it can't answer the catalog question either. The catalog path has to go through the CryptCATAdmin APIs.

The fallback works like this. First I get a catalog admin context with `CryptCATAdminAcquireContext2` set to "SHA256", since current catalogs index members by SHA-256. Then I hash the file through `CryptCATAdminCalcHashFromFileHandle2` into a 64-byte buffer, letting it set the real size. Next I ask `CryptCATAdminEnumCatalogFromHash` for a catalog that contains that hash and read its path with `CryptCATCatalogInfoFromContext`. Last, I run `WinVerifyTrust` again with union choice 2 (WTD_CHOICE_CATALOG). The catalog info carries the catalog path, the file path, the admin handle, and the member tag. The tag is the upper-case hex of the hash, which is how catalogs name their members, so `Convert.ToHexString` over exactly `size` bytes fits. The catalog struct holds managed strings. I marshal it into unmanaged memory, point `pFile` at it, and call `DestroyStructure` before `FreeHGlobal` so the string copies are freed too. This reuses the `pFile` slot of `WinTrustData`. I still need to confirm that the class lays out that union so the pointer lands in the right place, and that its other fields suit a catalog call.

For edge cases, every early exit returns false: no admin context, a hash failure, no catalog containing the hash, or no catalog info. The `finally` releases the catalog context only if one was obtained, and always releases the admin context. I open the file with `File.OpenHandle` and share `ReadWrite | Delete`, so files that other processes hold open can still be hashed. The handle is disposed right after hashing. `IsCatalogSigned` has no catch of its own. If the path doesn't exist, the embedded check probably fails first, then `OpenHandle` throws, and the outer catch in `IsSigned` turns that into null. That matches the documented meaning of null as "couldn't verify".

Apart from the usings, nothing else in this file's public surface changes. `IsSigned` keeps its signature and its three-way meaning, so callers should need no update. The new `SafeFileHandle` import is for the hashing P/Invoke. I'll update the comment at the return so it describes the catalog fallback instead of "any nonzero maps to false".

Tests should cover four cases. An inbox Windows binary known to be catalog-signed, with no embedded signature, should now return true. A normally Authenticode-signed third-party file should still return true on the first check. A freshly written unsigned file should return false, both with and without a catalog match. A nonexistent path should return null and not throw. A tampered copy of a system file, with the same name but different bytes, should return false, because its hash no longer matches any catalog member.